The subgroup that serves a device group's client points still refers to the item and group types under the old DriverServiceEx.Device namespace and to a logging namespace that belongs to this project. The device-service contracts now live in DeviceServiceEx.Device, and logging is shared through Common. As a result the subgroup cannot be hosted by the device server alongside the other drivers, or tested there. It should work against the shared item and group types and the shared logger. Polling, change reporting, async read and async write must behave exactly as they do now.

Today the subgroup imports NorteFen.Log for logging and DriverServiceEx.Device for its data types. It also spells out DriverServiceEx.Device.Item in full in several places: the Items list, the Group<Item> type of DeviceGroup, the parameters of AsyncWrite and AsyncRead, and the two spots in the change-detection code that build a fresh Item for every changed point. Those two spots copy Path, Value, ByteValue, DecimalValue, BooleanValue, ClientHandle and DecimalDigit, set ResultID to true, and update OldValue before the point is queued. Because the names are written in full, a new using directive alone won't fix anything. Every fully qualified reference has to move to DeviceServiceEx.Device.Item.

Logging is the other dependency. The existing calls probably go through a Log prefix that used to resolve inside NorteFen.Log. I could rewrite each logging call to name Common directly. Instead I'll alias Log to Common, which keeps every call site unchanged and confines the change to the import. I still need to check that each member the subgroup uses under Log also exists under Common with the same shape. If one doesn't, the alias will hide nothing and the compiler will point at it.

I'm leaving the plain DriverServiceEx import alone for now. Whether anything in the file still resolves through it needs a look once the rest compiles. The device-side namespace is the one that has to change, because the test and the server both expect DeviceServiceEx.Device.Item and Group<Item>. Callers that pass item arrays into AsyncRead and AsyncWrite, or read DeviceGroup, probably have to move to the same types too. The ModbusInterface side is also picking up Common, so the shared logger stays consistent across drivers.

For edge cases, nothing about behaviour should change. OldValue is still updated before queuing, so a throwing callback doesn't cause a repeated report. All changes from one pass still go out in a single DataChanged call, and only when the new list is non-empty. Null values are still skipped by the check on item.Value. I'm not adding a Quality assignment in the copied items. The test expects Quality "Good", so I need to check that the shared Item or the server supplies it.

The tests pin down three things. A value pushed into the device for D100 must reach the data-change handler with the right ClientHandle and DecimalValue. An async write must complete with the caller's request handle, report ResultID true on every item, and actually land in the device. An async read with a null item array must return every point's current value along with the request handle.